The exchange feed libraries now publish their types under TickerPlant_ namespaces (TickerPlant_Common, TickerPlant_ICE, TickerPlant_NMCE, TickerPlant_CBOT, TickerPlant_CME and others) instead of LorvaDex_. The market watch record still points at the old LorvaDex_ names and lives in the SolveLia namespace, so the UI no longer builds against the current libraries. The record should compile against the renamed libraries and sit in the TickerPlant_UI namespace alongside the rest of the UI. Filling a row from ICE, NMCE, CBOT and CME touchlines must behave exactly as it does today.

CMarketWatchDataInfo is a partial class with one CopyFrom overload per feed: ICE futures, NMCE, CBOT and CME touchlines. Each overload copies the message header and then the price fields. The CBOT overload builds a symbol label from the symbol, the exchange symbol and a session string, and the ICE, CBOT and CME overloads set m_btInstrument from the first letter of the exchange symbol. The code names its dependencies in two ways. Each parameter type is qualified with its feed namespace, for example LorvaDex_ICE.CLorvaDexICEFuturesTouchline. Every call that trims trailing nulls is written out in full as LorvaDex_Common.CCommonFunctions.RemoveTrailingNullChar. The class sits in namespace SolveLia.

The need comes from the libraries. Their namespaces now carry the TickerPlant_ prefix, so every fully qualified LorvaDex_ reference here fails to resolve, and so does the using directive at the top. Another UI file that is changing at the same time also moves its partial class, CMarketDepthDataInfo, from SolveLia into TickerPlant_UI. This record moves there too, so any other partial pieces of CMarketWatchDataInfo must move with it to stay part of the same type.

I could keep the text almost as it is by adding namespace aliases, mapping LorvaDex_Common to TickerPlant_Common, and so on. That would hide the rename behind a second name for each namespace and leave this file out of step with its neighbours, which switch their usings outright. The plain approach is better: rewrite each qualifier to the TickerPlant_ form and change the namespace declaration. I will keep the fully qualified RemoveTrailingNullChar calls rather than shortening them to the using directive. That keeps the edit to a rename and away from any cleanup.

The rename is not uniform, so each type name needs checking against its library. The ICE touchline class itself is renamed to CTickerPlantICEFuturesTouchline. The NMCE, CBOT and CME touchline classes keep their CLorvaDex names and only change namespace, so I write TickerPlant_NMCE.CLorvaDexNMCETouchline and not a guessed CTickerPlant form. Members read through these parameters, such as m_objLorvaDexMsgHeader, m_btExchangeSymbol and m_nSessionIndicator, keep their names. The parameter names like f_objLorvaDexICEFuturesTouchline are local and still compile, so I leave them alone. Other namespaces change in more than the prefix: MCX_SX becomes MCX_SE, PreciousMetal becomes PRECIOUSMETAL, and SpreadSymbol becomes Tickerplant_SpreadSymbol in lower case. LorvaDex_Forex still appears unchanged in one neighbouring file. None of those touch this record, but they show I should not assume a blind text replacement is correct.

Beyond this record, any other partial parts of CMarketWatchDataInfo must also be declared in TickerPlant_UI, and I still need to check where they are. Any code that refers to SolveLia.CMarketWatchDataInfo by its full name, or relies on a using SolveLia, will need updating. Designer files and serialization that record type names probably need a check as well.

Testing should confirm that nothing changes in behaviour. After the build passes, a test should feed an ICE touchline with instrument type 1 or 2 and an exchange symbol starting with F, and expect FUTURE; with O it should expect OPTION. For any other combination, m_btInstrument should keep its previous value. An exchange symbol such as "X:AB\CD" should come out as "AB CD", and a symbol with no colon should be kept whole. The ICE session mapping should hold: indicators 1 and 2 set the session text, and any other value leaves it empty. For CBOT, indicator 0 should map to COMP and other unmapped values should leave a trailing space. For CME, the label should come from the symbol description. These tests tie the renamed references back to the same trimming function and the same type layouts.